On 64-bit builds, rendering PDF pages into bitmaps can loop repeatedly or fail. This happens whenever the device context handle from GetHdc does not fit in 32 bits. The handle should be passed through at full pointer width so page painting works reliably on 64-bit processes.

Right now the editor stores the device context from g.GetHdc() in a UInteger and converts it with Hdc.ToInt32. On a 64-bit process, ToInt32 throws when the handle is outside the 32-bit range. The surrounding While True loop catches that and builds a fresh Bitmap and Graphics to get another handle. So when no handle fits, it keeps going with no bound. The comment says the retry exists because paintPageToDc takes a 32-bit value. I'm treating paintPageToDc as accepting a pointer-width handle, so the variable becomes an IntPtr and is assigned directly. The comment describing the workaround goes away.

I'm not adding a smarter retry or a range check, because the narrowing itself is the problem. The same pattern exists in frmPreviewPdf and MainModule (UInt32/UInteger locals, CUInt/CType of ToInt32), so those get the same change. With a plain assignment the Try/Catch can no longer fail on that line. That leaves the catch-and-retry paths in place but no longer triggered by conversion. A test should run page painting in a 64-bit process and confirm the loop exits on the first pass.